The renderer settings initializers label their constructor arguments with names that disagree from renderer to renderer, and probably some don't exist on InterruptiblePooledRenderer.Settings at all. This risks breaking the build and misleads readers. Every renderer's settings should construct cleanly, with each value unchanged.

In DecoRenderer, decoSettings passes ten values to the InterruptiblePooledRenderer.Settings constructor under labels like minBatchSize, maxInflightRequests and objectTypeSuffix. Most other renderers use quite different labels for the same ten slots: poolInitialSize and profilingKey in ResourceRenderer and TerrainRenderer, updatePriority and logPrefix in NpcRenderer and PlayerRenderer. They cannot all be the constructor's real parameter names. Any label the constructor lacks is a compile error, and even a label that happens to match may describe a slot wrongly. The values themselves look correct in every file, so the labels are the problem.

I could rename every label to the true parameter names, which would keep them self-documenting. But that means touching each file against a signature I still need to check, and one stale name breaks the build again. Passing the arguments by position keeps each value and its order exactly as written, and it matches how every sibling renderer is being changed. The catch is that positional binding depends entirely on that order, so I still need to confirm the constructor's parameter order matches the order the values are written in. Named arguments made that order irrelevant. A test should build each renderer's settings and pin the fields, for example the 600 and 17500 and "Deco" values for DecoRenderer, to their expected slots.